When the dashboard auto-starts the user's default research task, it launches the main application with an undefined start type. The launch should say it comes from a research task, so that later start-mode-dependent behaviour can tell this entry path apart from others.

In DashBoardViewModel, when a default research task id is stored and GetResearchTask finds the task, the code calls StartInav with that task's project, the task, no process, and InavStartType.isUndefined. If the task is missing, it resets defaultResearchTaskId to 0. The InavStartType enum is being reworked in the same effort. Its members get descriptive names: SuperAdmin, Regular, Process and TaskProject replace the older STARTWITH* constants and isUndefined. For this call the accurate one is ResearchTask, not the generic undefined value. I could reuse TaskProject, which the user dashboard now passes for ordinary task/project starts. But a research task is its own kind of entry, and mixing them would make any check on StartMode ambiguous.

The fallback branch that clears the option stays as it is. I still need to check two things. First, whether anything compares StartMode against isUndefined and so depends on the old value. Second, whether the enum really has a ResearchTask member. A test should pin down that starting a default research task records StartMode as ResearchTask.